In the PelbeVan app, print calls go to the shared library's print builder under the bare name PrintBulid. With other print code now sitting in the same projects, that short name probably no longer picks out the library's builder on its own, so the build breaks or a call could land on the wrong type. Every bill, KOT, purchase, LPO, day-close, document and barcode print should clearly reach the library's builder, ZendeRix.cs.PrintBulid. What each call prints and where it sends it must not change.

This file, in namespace PelbeVan.cs, has a region of one-line instance methods that pass the work to the library: PrintCoreBill, PrintCoreKot, PrintPurchaseBill, PrintLpoBill, PrintDayClose, PrintCommonDocAsync, PrintAll and PrintBarcodeDocAll. Each forwards its arguments to a static method on PrintBulid. PrintCoreBill wraps its printer name and bill format (or "" when the format is null) in a PrintTargetModel. PrintAll swaps an empty or whitespace printer for SettingsModel._PelbevanSet.BillPrinter1. Elsewhere, the print-job code in PelbeVan.cs and the sales page's BillPrintBtn handler in PelbeVan.Pages.Sales call PrintBulid.PrintCoreKot and PrintBulid.PrintCoreBill the same way.

The trouble is the name. Inside PelbeVan.cs, an unqualified PrintBulid is resolved by the compiler's usual lookup: the enclosing namespaces first, then the using directives. Once another type of that name can be reached from here, the reference becomes ambiguous or binds to the wrong class. I still need to check exactly which type clashes. The new order-status view-model in ZendeRix.VM.Sales already imports ZendeRix.cs and calls PrintBulid2.GetService(), so this library print service and the library's static builder are now used side by side.

I plan to write the full name ZendeRix.cs.PrintBulid at every call site in the PelbeVan code. I considered a using alias at the top of each file, which would keep the call sites shorter, but that hides the choice in the file header and has to be copied into every file that prints. Renaming one of the types would reach well beyond this fix and break other callers. Full qualification is local and explicit, and it reads the same in this file, in the print-job code and in the sales page.

The arguments must stay exactly as they are. PrintCoreBill must still build the PrintTargetModel with BillFormat defaulting to "" when null. PrintAll must keep its BillPrinter1 fallback. The optional defaults (Nprint false, printerd false, floorPrinter "", the null tables) are unchanged. PrintCommonDocAsync and PrintAll both go to PrintDocAllAsync, and that pairing stays. PrintBaracodeAll, whose body I do not touch here, needs a look to see whether it also uses the bare name.

Beyond this file, the print-job code has three call sites to qualify: the KOT call with its long positional argument list, the bill call, and the call that sends a bill to one named local printer. The BillPrintBtn handler on the sales page needs the same edit. I should search the rest of the PelbeVan code for any other unqualified PrintBulid, because a single missed one is enough to keep the build failing or to send a job to the wrong builder.

The first check is that the solution compiles with no ambiguity errors. A test should then confirm that each wrapper reaches the library's builder with its arguments unchanged. Key cases: PrintAll with an empty printer resolves to BillPrinter1; PrintCoreBill with a null Billformat passes an empty BillFormat in its target; and the KOT job still passes its isNew, isCancel and first-KOT flags in the same positions. One re-print from the sales page would also confirm that the button still reaches the library's bill print.